When the host clicks "Reset to vanilla", connected clients keep the old settings, because the reset is never sent to them. A few other things also go wrong. Survivor bodies that "Also affect survivors" leaves alone still get enemy model scaling. A "Mobs per wave" multiplier that gives a fraction, such as 6 × 1.3, drifts on later checks when it should stay at the rounded value. Remembered model scales of destroyed bodies pile up. The wanted result: a reset reaches clients, unaffected survivors keep only their rage size, the rounded wave size holds, and stale scale entries are cleared.

ResetAll sets every entry, local-only ones included, back to its default while suppress is on. Suppress stops the per-entry ApplyAll, and probably also the per-entry dirty mark that would make the host send its settings. After the batch, nothing sets cfgDirty, so a host's reset never goes out. I will set cfgDirty and cfgDirtyAt once after suppress is cleared. That makes one settings send for the whole batch instead of one per entry, the same way the button already runs one ApplyAll afterwards. The paste-settings-code path also sets values under suppress, so it needs a look for the same missing mark. A test should connect a client to a listening host, paste a code, then reset, and check that each settings send carries the new Max Health value.

In the body reapply, skip is true for a survivor when affectSurvivors is off. Set already receives skip, but ApplyScale is always called with false. An enemy-team survivor body therefore gets full scaling even though its stats are reset to the snapshot. Passing skip through should leave such a body with only its rage size, as the comment will state.

For maximumNumberToSpawnBeforeSkipping, the tracked Get receives the unrounded product v * ps, and the rounding and the minimum of 1 happen outside it. The value Get remembers, 7.8, then differs from the 8 actually written. The next check probably reads 8 as a game-side change and multiplies again. I will move the Max(1, RoundToInt) inside the lambda so the remembered value and the written value match. The outer RoundToInt stays only to convert to int. A test should set "Mobs per wave x 1.3", wait through two checks, and expect 8.

origScale is keyed by bodies and is never pruned, so destroyed bodies stay in it. In the periodic block, next to CleanupRages, I will remove keys that evaluate to false. I snapshot them with ToList first, because the dictionary cannot be changed while it is being enumerated. This runs outside the NetworkServer.active check, so host and client both clean up, since both keep model scales.